Request commands on `TalroraNetCommand` follow no single naming style: `CheckPresentCode`, `Lvup_Town`, `req_get_apple_shop_list`, `Serial130` and others sit side by side. Callers, including the present-code screen, should refer to each command by one predictable, uniform name that matches its request type, so commands are easy to find and read.

The present-code screen builds two requests, `ReqCheckPlayerGidUuid` and `ReqCheckPresentCode`, from `TalroraNetCommand.CheckPlayerGidUuid` and `TalroraNetCommand.CheckPresentCode`. Elsewhere the same enum is used as PascalCase, with underscores, in lowercase snake case, and even as `Serial130`, an unclear name. Because many member names don't line up with the request classes, you can't work out those members from their request classes. I'm renaming every member to upper snake case taken from the request class name, so `ReqCheckPresentCode` becomes `REQ_CHECK_PRESENT_CODE`.

This is only a rename. The `ToRequest()` call, the casts and the fields we set stay the same. Every caller in the project has to move at once, or the build breaks. That covers Maintenance, Quest, Market, BannerManager and more. Both `RewardAdsCheck` and `Serial130` now become `REQ_ADD_REWARD_CHECK_COUNT`, and I need to confirm they really were the same command. If the numeric values are sent over the wire, they must not change. A test should check that each renamed member still maps to the same request type.